Several grid test classes, including the desktop row-enter and new-row tests and the mobile stump and small-tree tally tests, each repeat the same setup in their constructors. That setup registers tracking, registers a test logger, binds a fake global, builds a Ninject kernel and binds it as the program's kernel. The copies drift and are tedious to maintain. The shared part should live in one place, and each test should state only what its own kernel needs. Test behaviour should stay unchanged.

Every grid test constructor does the same work today. It calls ProgramServices.RegisterTrackedTree, TryRegisters an ILogger, binds a Fake IGlobal, creates a StandardKernel, adds its own bindings, and binds that as IKernel. Apart from the stump tests' RegisterDataMappings call, only the kernel bindings really differ between classes. In GridRowEnterTests those are IToolTipChange and IUndo. GridNewRowTests copies them exactly, and MobileSmallTreeTallyGridTests copies MobileStumpTallyGridTests' set. I'll add a helper on ProgramServices that does the common steps and takes an Action<StandardKernel> for the class-specific bindings. It also takes an optional IGlobal so a later test can supply a real site, falling back to the fake. In GridRowEnterTests I'll pull the two bindings into an internal static Bind(StandardKernel) so GridNewRowTests can reuse it rather than keep its own copy, and do the same with MobileStumpTallyGridTests.

Using a callback rather than returning a half-built kernel keeps the order intact, because bindings are in place before the kernel is published as IKernel. Dispose still releases IKernel and stays as it is. The stump tests call RegisterDataMappings before the helper, so its ordering relative to tracking shifts slightly; that probably doesn't matter, but it is worth checking. ProgramServices will need using directives for Logging and Tests.Processor, and the test files drop the ones they no longer use. The existing tests passing unchanged is the check.